When a network match ends, the server never learns that the match is over. If the player closes the result, goes back to the main menu and the client later logs in again, the main menu still treats the old match as one the player can rejoin. Separately, a level-up reported by the server during a match is ignored: the client keeps its old level and the result panel never shows that level's gold and gem compensation. A finished match should stop being offered for rejoin, and a level-up should update the player's level and appear on the result.

Today DHScene_GamePlay.EndMatch pauses the updater, marks currRoom as GamePlayFinished and shows the result. Nothing goes to the game server, so the server probably still counts the player as being in the match. After a reconnect, ConfirmPreviousGame then reports a previous game and isRejoining is not left at None. The fix is to call gameServer.Send_Game_Result with the room's channel and room number when isNetworkPlay is true. I keep the null check on currRoom for the state change because a match started on its own may have no room. The send relies on network play always having a room, which I believe holds.

EveCode_LevelUp is empty. It should save the current level into before_Level, read the new level from the event's ParameterCode.Level, and copy it into UserData.Level as an sbyte. It then looks up that level's DHResInfo_User and fills playResult with isLevelup, compensation_GameMoney as bonusGold and compensation_GUIGameCash as bonusSoul. The event may arrive after the result is already open, so the panel has to redraw. ShowResult only calls SetActive(true), which probably does nothing on a panel that is already active. Deactivating it first makes it fill its labels again, probably in OnEnable. I guard on DHScene_GamePlay.Singleton because the event can also arrive outside a match. Since bonuses now stay on playResult, the scene's setup has to clear it, or a previous match's level-up would show on the next result.

For tests, the existing result test sets playResult fields by hand. I am replacing it with one that ends a match, checks that gold shows "0", sends a Channel_LevelUp event for level 3, and then checks ClientData.level, a gem label of "5" and a gold label of "300" before closing back to the main menu. A second test ends a network match from a server room, disconnects and runs ConfirmPreviousGame. It then checks that the main menu is loaded and that isRejoining is None.